KeysFactory.GetKeyGen caches generators by table name alone. When one table is asked for with a different key format or department ID, the caller gets the generator built by the first request. Each distinct table, format and department combination should get its own generator with the right format.

Right now GetKeyGen looks up `keys[tableName]`, and on a miss it locks, checks again, builds a generator with GetKeyGenByType and stores it under tableName. Whatever type and depID the first caller passed become fixed for that table. A later call for the same table with HasDepIDTwoByte and a different department, or with another PkFormatType, silently gets the wrong generator. The lookup ignores two of the three inputs that decide how the generator is built.

The smallest fix is to build a composite cache key from tableName, type and depID joined with a "|" separator. I use it in the first lookup, the re-check inside the lock and both keys.Add calls. The double-checked locking stays as it is. The separator keeps adjacent values from running together into the same key. A test should request the same table with two formats, or two depIDs, and assert that the generators differ. Repeated identical requests should still return the same instance.